The grid-based slip-plane search gives wrong or broken results in several cases. When the right side of the model is active, resetting the grid writes the active grid's bounds into the wrong set of fields, out of step with how the grid is first set up. When only the active grid's centre is moved, the search does not treat that as an adjustment. Slip planes with a stability factor of zero or below can be kept as the minimum. A grid with zero intervals can produce non-finite step sizes. The search should stay consistent and give sensible minima in all of these cases.

Right now `ResetGridPoints` writes the plain `XLeftCenterPoint`, `XRightCenterPoint` and the other fields without the "Passive" suffix whenever `AIsActive` is true. Its own comment says this is unlike `DetermineGridPoints`. By that comment, `DetermineGridPoints` maps the active grid onto the plain fields only when the left side is active, and onto the "Passive" fields when the right side is active. So on a right-side-active model, a reset writes the active grid's bounds into the slots the rest of the search reads as the other grid, and the two grids get mixed up. The fix is to make the condition `AIsActive == FInterfaceData.ModelData.LeftSideIsActive`, so both routines share one mapping. I also need to rewrite the comment so it says "like" and no longer "unlike". I could instead change `DetermineGridPoints` to follow the reset's simpler rule. But that would move every consumer of the fields, while changing the reset touches only one place.

In the grid-adjustment block, the `XActiveGridOK` branch stores the result of `AdjustCentre` in `adjustedActive` and `SearchForMinimum`, but it never touches `adjusted`. That local probably decides later whether the grid was moved and the search should repeat or report a shift. As it stands, a move of only the active centre is probably lost there. I will assign `adjusted = adjustedActive` in that branch. I still need to check how the passive branch sets `adjusted`, so that a later assignment does not overwrite the active result with false. If it does, the two results should be combined.

The minimum tracking compares `localStabilityFactor` only against the stored `FStability`, at three places: the per-zone entry `AMinResult[indexZone]`, the 4a/4b entry guarded by `indexZone4a_4b > cz4Remolding`, and the overall `AMinResult[0]`. A plane whose calculation fails, or is not valid, probably reports zero or a negative factor. That value beats any real factor, so it becomes the reported minimum, and the adjustment step then recentres the grid on it. I will require `localStabilityFactor > 0.0` in all three conditions. A factor of exactly zero is therefore excluded too. If every plane in a zone is non-positive, that zone keeps its initial `FStability`. I need to check how that value is set and what callers do with an entry that was never updated.

`DetermineDeltas` divides half the span of each grid by its interval count, for both the active and the passive grid. A count of zero gives an infinite delta, or NaN when the span is also zero, and this spreads into the grid arithmetic. That can happen when a grid is not in use, probably when the passive grid is absent. I will return a delta of 0 when the count is zero or below, and compute as before otherwise. The guard covers negative counts as well. I prefer a zero delta to throwing, because a missing grid is a valid setup and a zero step keeps its points fixed.

None of this needs changes outside the method bodies, and the signatures stay the same. The code paths that use the deltas and `AMinResult` should still get a quick look, to confirm that a zero delta and an untouched zone entry are handled.

Tests should pin down several things. A reset on a right-side-active model should fill the same fields that `DetermineGridPoints` fills for each grid. Moving only the active grid centre should set the adjusted flag. A plane returning a factor of zero or below should never become the overall minimum or a zone minimum. Zero interval counts should give deltas of exactly 0 and never infinity or NaN. Deltas for positive counts should stay unchanged.